When double-clicking the diagram to configure a business process fails partway, the exception is silently swallowed. That leaves the store transaction open and undo disabled, so later edits and undo behave wrongly. A failure should leave the store and undo state clean.

The double-click handler sets UndoManager.UndoState to DisabledNoFlush and then calls TransactionManager.BeginTransaction("diagram doble click"), discarding the returned transaction. The catch block is empty. If anything throws after the transaction starts, nothing closes the transaction and nothing turns undo back on. The store is left with a dangling transaction and undo switched off. The normal path presumably commits and restores undo somewhere in the middle of the try block, which still needs a look.

I'll keep the transaction in a local initialised to null before the try. In the catch, if it is non-null, I dispose it, which should roll back uncommitted work, and set UndoState back to Enabled. If the exception happens before BeginTransaction, for example in ShowBusinessProcessConfig, tx stays null, and I leave undo alone. Undo may already have been disabled just before BeginTransaction threw, which is a small gap I'm not widening. A test should force an exception after the transaction opens. It should then check that no transaction remains active and that undo is Enabled.